The WPF client still imports the old Microsoft.Practices.Unity namespace, which newer Unity container packages no longer provide, so the client won't build against the updated dependency. Every file that uses the container should compile against the current package, and stale, unused imports should be cleaned out along the way.

This window view model imports Microsoft.Practices.Unity for the container API, which newer Unity releases expose under the plain Unity namespace. Once the package reference moves forward, this using stops resolving and the build breaks. So the fix here is to switch it to Unity, and the same swap is needed in the infrastructure, services, view model, modal and wizard files that touch the container. I'll swap the usings and leave the calls alone, since the resolve and register APIs I depend on should keep their names. That still needs a check for anything that moved, such as extension methods or LifetimeManager types.

While I'm in these files, I'll drop the imports that no longer appear used: Comarch.SSO.Client.Exceptions.SSO and IBardCore.Communication.WebServices. I must keep IBardCore.Communication.WebServices.Exceptions, since it is a separate namespace. The real test is a clean build with the new package, then a startup smoke run to confirm resolution still works.